The transform that renders the IK form to HTML does not build, because two helper methods that existing code calls are never defined. The generated page should compile again, keep box 1 and boxes 3–8 in their row, and close cleanly after boxes 9 and 10.

cit writes boxes 9 and 10, closes its element and then calls ciu. cis opens the height:62px row, writes and closes box 1, then calls ciy and closes the row. Neither ciu nor ciy exists in the class, so the compiler rejects the whole transform. ciz is what writes boxes 3, 4, 5, 6, 8 and 7, and it leaves its elements balanced. So ciy only needs to forward to ciz. I keep the name rather than changing cis to call ciz directly, which leaves the existing callers untouched. Nothing in the class says what should follow box 10. So ciu writes nothing, and cir still closes the page div.

The main risk is element nesting. Neither helper may open anything that it leaves open, or the enclosing divs would close the wrong element. The other transform class has the same gaps. There, the "Pošta:" helper and the document template that starts at cir get filled the same way. A test should check that the output is well-formed, that the boxes appear in that order inside the row, and that nothing comes after box 10.